After a mission is emailed from the email form, saving that same mission again fails. For example, renaming it in the mission window and saving overwrites the file that was just sent. On Mono the sent file appears to stay open. Sending should release the mission file so later saves succeed.

Today the send builds a MailMessage and an SmtpClient in using blocks. It adds the mission file as an Attachment created inline from MissionFile(), then sends. The code relies on disposing the MailMessage to close the attachment. On Mono, MailMessage.Dispose leaves its attachments' files open. The file handle outlives the send, so the next LOG.SaveB of that mission fails. I could dispose the message's Attachments collection by hand after sending. A simpler fix is to give the Attachment its own using block alongside the other two and add that instance to the message. It is then disposed whatever the message does. Disposing it twice on platforms that already handle this is probably harmless, but I still want to confirm that.

The test should save the mission through SaveB and send it. It should then rename the mission, save it again over the same path, and check that LoadB reads back the new UnitName. It should also loosen the base64 check against the SMTP session to ignore line breaks, since the encoded body is probably wrapped.